Two tests each spin up their own worker thread that raises DataReceived over and over while the serial status frames keep arriving. If an assertion fails partway through, that thread is never told to stop and keeps raising events. The simulation should live in one shared place and always shut down, even when a test fails.

Right now, two tests copy the same loop. One is the confirmation test that toggles useZUIKI ten times, and the other is the settings test that calls Send twenty times. Each sets a local flag, starts Task.Run calling h.RaiseDataReceived while Volatile.Read sees the flag true, runs its body, then clears the flag and waits on the task. The clearing happens only after the body finishes. So if Assert.Equal or WaitFor throws, the flag stays true and the reader runs on, raising DataReceived against a port that later tests may reuse or dispose.

I'll add WhileFramesArrive(Action body) to the harness, next to RaiseDataReceived. It starts the reader, runs the body in try, and clears the flag in finally. The Wait sits after the finally, so a failing body still stops the reader, and its exception is not hidden behind the join. Task is written fully qualified. Volatile probably needs System.Threading in the harness file, which I still need to check. Both tests then wrap their loops in the helper. The first test drops its System.Threading and System.Threading.Tasks usings, and the second keeps Tasks but drops Threading. The existing assertions stay as they are.